In the ErrorMessage class, each property's getter, setter and metadata entry have to agree on one index number. Today the getters and setters pass bare literals such as 1, 2 and 3, and the metadata setup assigns md.Index the same way. Registration already goes through the named ERRORMESSAGE_ constants, though. If any property is renumbered, the accessors and the metadata quietly drift apart and values end up read from or written to the wrong slot. I want every one of those places to use the same named property index, so a renumbering cannot break the link. Behaviour should otherwise stay the same.

Right now the class looks up property values by position. getGUID calls GetPropDirect(1), setGUID calls ChangePropDirect(1, NewValue, false), and this goes on up to ODBCCODE at 9. In the metadata builder, each DOMDProp is registered with MDOErrorMessage.SetProp under a named constant such as ERRORMESSAGE_GUID or ERRORMESSAGE_CONTEXT. A few lines later its md.Index is set to a literal, from 1 for GUID up to 24 for TYPE. A comment just above the first entry already states the invariant: each md.Index must equal the constant passed to SetProp, and the getters and setters use these same numbers.

That invariant is kept only by hand. The constants and the literals happen to match today, but nothing makes them match. If someone inserts a property or renumbers a constant, SetProp follows the change while md.Index and the accessors keep their old numbers. The program would still compile and run, and it would move data into the wrong field. The real cause is that one fact, the slot number of a property, is written in three places, and only one of them is named.

The fix I want is to make the named constant the only source. Every GetPropDirect and ChangePropDirect call and every md.Index assignment should use the same ERRORMESSAGE_ constant that is already passed to SetProp. I am not introducing an enum or a lookup by ObjTag or Name. The class already has the constants and uses them in SetProp, and the other generated-style classes in the project follow the same pattern: Folder with FOLDER_NAME, RTCUButtonBar with RTCUBUTTOBAR_, and RTCUConstant with RTCUCONSTANT_. So the smallest consistent step is to use the existing names everywhere. A string lookup would add runtime cost and a new way to fail. An enum would mean changing every base-class signature that takes an int.

Only the accessors from GUID to ODBCCODE actually appear with numeric literals. The metadata entries go further, from ACCE2000CODE through ERRCODE9 to ERRCODE16, then HEADER, DESCRIPTION, EFFECTS, ACTIONS and TYPE. I should check whether the getters and setters for those later properties also pass literals, and convert them the same way. I also need to confirm that each constant's value really equals the literal it replaces. If any pair disagrees today, then this change alters behaviour and does not only rename. I have to compare each md.Index literal with its constant before I swap one for the other. MAX_VARS, or whatever sizes the property array, should probably also be checked so it covers the highest constant.

This change goes together with the same cleanup in the Folder, RTCUButtonBar and RTCUConstant classes, where the literals in the accessors and in md.Index are replaced by each class's own constants. Other sibling classes probably need the same pass. Any code outside these classes that calls GetPropDirect with a raw number for these objects should also be looked at.

A test should check, for every property of ErrorMessage, that the DOMDProp stored at each ERRORMESSAGE_ constant has Index equal to that constant and the expected ObjTag. It should also check that setting a value through each setter and reading it back through the matching getter returns the same value. It would be good to add that writing one property leaves the others unchanged, so that a swapped index shows up right away.